The shared common library the import code relies on now lives under the OBVEVO.Common.CS namespace rather than GARTARO.Common.CS. The importer base class and its message builders still point at the old names. Those names include the long-process base, the message-builder interface and the word-ending helper for "objects". This file and its siblings need to build against the relocated library. Importer behaviour and the start and finish progress messages must stay exactly as they are.

AbstractImporterBase derives from the LongProcess class in GARTARO.Common.CS.Common. Its two nested builders, __StartMessageBuilder and __FinishMessageBuilder, implement that namespace's IMessageBuilder. CreateStartMessage and CreateFinishMessage return that interface. The finish message, "Прочитано {0} {1}, {2} добавлено, чтение закончено.", gets its word ending from GARTARO.Common.CS.WordEnding.Objects. All of this is written as fully qualified names. Now that those types live under OBVEVO.Common.CS, every such reference is stale and has to point at the new root.

Since the code qualifies names inline and has no using directives, I'll swap the prefix in place instead of adding usings and shortening the names. That matches the file's existing style and keeps the edit small. The same swap is needed wherever CreateStartMessage is overridden, and probably in every class implementing IMessageBuilder. That covers the standalone StartMessageBuilder and InfoMessageBuilder, the file-based importer's builder, and the ITransaction and ITimeProvider references in the home and mock classes. An override has to name the same return type as the virtual in this base class, so those files must move together with it. One UI file still keeps a using for GARTARO.Common.CS next to the new OBVEVO usings. Whether anything is still left in the old namespace needs a look, not an assumption.

Nothing else changes. The format strings, the constructors and the choice of the read count for the word ending stay as they are. A test should build the finish message for a few counts and check the text is unchanged. A clean build will also catch any reference still using the old prefix.